When a grid column is bound to a value list, the printed report should show each cell's display text ("Open", "Closed") instead of the underlying stored value (1, 2). Otherwise, printouts of coded columns are meaningless to readers.

The GridPrintTests already check that GridReport turns a grid into page texts, with the header followed by cell values, as in the existing test expecting "Value", "abc", "5". For a column with a ValueList assigned, the printing code probably reads the raw cell value and formats it. An integer state column would then print "2" and "1" where the grid on screen shows "Closed" and "Open". I want the report to use the text the grid displays for each cell, probably by asking the cell or column for its display text rather than formatting the bound value myself. That way any value list is handled without the printer having to look up items itself.

The test should build a DataTable with integer rows in non-sorted order (2 then 1), add a ValueList to the layout, and assign it to the "State" column. It then asserts {"State", "Closed", "Open"}. This pins down that row order is kept, that the header stays the column caption, and that each value is mapped to its own item's display text. Values missing from the list still need a look, but they probably print as the raw value, as the grid shows them.